The typed component prefab pool has no way to be constructed. It cannot be created for a prefab with spawn limits and a scene to park despawned instances in. Callers also want a simpler form that uses the default spawn pool manager's scene, so component prefabs can be pooled like plain GameObjects.

UnityPrefabPool<TPoolableType> derives from PrefabPoolBase, which is getting a protected constructor taking the prefab, its PoolsSpawnProperties and the pool Scene. That base constructor records the prefab name and transform, sets InstanceParent to the prefab's transform, and builds the spawned and despawned sets and both schedulers. The typed pool has no constructor of its own yet, so it cannot build that base state. I give it a constructor that takes the typed prefab and simply forwards to the base. The TPoolableType constraint means callers pass the component, not a loose Object.

I also want an overload without a scene that chains to SpawnPoolManager.Default.PoolScene. This mirrors what UnityGameObjectPrefabPool gets, so both pool kinds behave alike and most callers never think about scenes. The typed pool needs no extra per-prefab setup, unlike the GameObject pool's renderer snapshot, so the body stays empty. Tests should check that a pooled component's clone reports the prefab's transform as InstanceParent and the prefab as AuthoredPrefab. They should also check that a despawned instance is parked in the default pool scene object.